Setting a named ACL on the latest version of an object does not work. A PUT to /objects/{type}/{id}/latest/false/nacl should apply the named ACL just like the numbered-version route does, and a later read of the object's latest NACL should return it.

SetNACL has two route attributes. The numbered one declares its segments as (int:version) and (bool:changeAllVersions). The "latest" one declares the fifth segment only as (changeAllVersions), with no bool: type prefix. Every other placeholder in both routes except (latest) names its type, so the untyped one is probably the reason the router does not match or bind a request like /objects/0/{id}/latest/false/nacl. The handler signature takes changeAllVersions as a string and never changes, so the fix belongs in the route template, not in the method. I'll declare the segment as bool:changeAllVersions so that it matches the numbered route. That is simpler than adding a separate handler or parsing the value by hand.

A test should log in and create an object. It then fetches a named ACL from /structure/namedaclsws, PUTs it to the latest/false/nacl route, and expects status 200. It should finish by reading /objects/0/{id}/latest/nacl and checking that the name matches what was set.